The token names in the shared library have been renamed to a more consistent set. For example, the sender tokens are now EmailSender and EmailSenderAddr, the recipient tokens are plural (EmailRecipients, EmailCCs, EmailBCCAddrs), the date tokens are EmailSentTime and EmailReceivedTime, and the ID tokens are EmailConversationID and EmailUniqueMessageID. The email token resolver in the import agent service still uses the old names, so it no longer builds against the library. The resolver must use the new names, and every email token must still return exactly the value it returned before.

The resolver switches on `Token.Type` and handles each email token the same way. It calls `InitialEmailInfo()` and then reads a field from `_emailInfo`. Sender and subject tokens fall back to `String.Empty` when there is no mail info. Recipient tokens (To, CC, BCC and their address forms) fall back to null. Sent and received times and the priority number are boxed to object, or null. The two ID tokens have their own branches. One of them calls `GenerateMessageId(emailTopic)`. The only problem is that the case labels name enum members that the library no longer defines.

The fix is to change the labels and nothing else. Each old member maps to its new name: EmailFrom → EmailSender, EmailFromAddr → EmailSenderAddr, EmailTo → EmailRecipients, EmailToAddr → EmailRecipientAddrs, EmailCC → EmailCCs, EmailCCAddr → EmailCCAddrs, EmailBCC → EmailBCCs, EmailBCCAddr → EmailBCCAddrs, DateMailSent → EmailSentTime, DateMailReceived → EmailReceivedTime, EmailMessageId → EmailConversationID and EmailThreadId → EmailUniqueMessageID. Adding aliases in the library or mapping old names to new ones would leave two vocabularies in place, which is the problem the rename is meant to end. The branch bodies stay the same, including the null-versus-empty fallbacks. The comment inside the recipient branch still names EmailFrom. I can leave it or update it, but it should not drive any behaviour. The ID pair needs a careful check. I should confirm that the new meaning of EmailConversationID and EmailUniqueMessageID in the library matches what each existing branch computes. The old names do not line up with the new ones in an obvious way, so I should not just trust the order of the cases.

The other resolver that builds `MultipleTokenValueModel` lists from the sender and recipient data needs the same rename. So does the code that uses the former Lf-prefixed count tokens, which are now Count and ProfileCount. One file switches to `using static` for `Token` and `Resources`, and I need to check that no name clashes come from that. The repository `FieldType.TimeOfDay` to `Time` and the PDF content flag updates sit alongside this work. Any remaining users of the old token names across the solution still need a sweep.

Tests should pin each new token name to the `_emailInfo` field it reads. They should confirm that Sender and Subject give an empty string when there is no mail info, and that recipient, time, priority and ID tokens give null. They should also check that the two ID tokens each still produce the same value as before the rename.